Two tooltip bugs need fixing. When a second tooltip is created while the hint tooltip is already showing, the hint tooltip stops being tracked as the current one, so the next tooltip can appear on top of it. Separately, a tooltip placed Below its item does not sit as far under the item as an Above tooltip sits over it. Only one tooltip should ever be current, and Below placement should mirror Above across the item.

When a second tooltip comes up while another is showing, it destroys itself, probably because Awake sees a CurrentTooltip already set. Its teardown then clears CurrentTooltip with no check, so the static reference goes to null even though the first tooltip is still on screen. I'll clear it only when CurrentTooltip == this, so a duplicate that throws itself away leaves the live one alone. I'm not adding a check in Awake or a guard on creation, because teardown is where the wrong reset happens. The clean dismiss path keeps working, since the current tooltip still clears its own reference.

For Below, the code moves the pivot to the top and then sets localPosition.y to 0. That throws away the height worked out for Above and snaps the tooltip to its parent's origin. I'll set the world Y instead, from tooltipItem.position.y minus the same offset Above uses (three quarters of the item height less half of it) plus offset.y, so the top edge sits under the item by the amount Above's bottom edge sits over it. The arrow inversion after it stays as is. My test creates two Above tooltips and checks that the first is still CurrentTooltip. It then dismisses that one, shows a Below tooltip, and checks both that it registers and that its Y offset from the item is the negative of Above's.